When the import flags a faulty group, it marks every group in the client schema's t_group table that shares that group_id, even groups belonging to other plants. Only the group actually found faulty should get explain set to '職割', so other plants' data stays untouched.

Right now, for each row5 in the loop, I take its group_id and run an update on the client schema's t_group. The update sets explain to '職割' where group_id matches and explain is null. The existing comment says it plainly: because the filter is group_id alone, every plant's group with that id gets marked. Group ids are probably only unique within a plant, so this marks groups that were never flagged. The row already carries plant_id, so I can narrow the WHERE clause to plant_id and group_id.

OleDb binds parameters by position, not by name. The plant_id parameter therefore has to be added before group_id, to match the order of the placeholders. The existing Parameters.Clear after execution still resets the command for the next row. I'll reword the comment to match the new behaviour. I'm not sure row5 always has a non-null plant_id. If it is null, "plant_id = ?" matches nothing, so that group would silently go unmarked, which is worth a check. A test should set up two plants that share a group_id, flag the group in one plant, and assert that only that plant's row gets '職割'. The test should also confirm that a row whose explain is already set is left unchanged.